Three things go wrong around runs of the copy queue. First, an overwrite answer given "for the rest of the run" can carry into a later, separate run, so a box set to skip existing files overwrites them anyway. Second, a move should remove the source folders it empties, deepest first, but keep any folder that still holds a file that was skipped or already up to date. Third, after aborting a copy from the stop dialog with the start button on again, the queue should go on with exactly one copy at a time, never two.

The remembered dialog answer lives in GetForm5Check and GetCopyThreadRefresh_Dialog_Check. Once the latter is anything other than -1, every later file reuses it without checking the destination. By the comments it goes back to -1 only when the queue finishes or when a break arrives while stopped. A new run can apparently still start with the old value, so an "overwrite all" from one run silently overrides a later box configured with CONFIRM=2. The natural reset point is the fresh-start branch (Send_Skip = 0), where the item texts are already being reset. Setting both fields to -1 there makes each new run ask or decide for itself, and it does not disturb a resumed run. I will also update the comment that lists when the value resets.

For moves, the folder loop currently calls Module1.FileStream.KillFile(CreateFolderGet(x)) for each folder right after setting its attributes, while later folders are still being processed. That kills folders in list order, probably parents before children, and takes no account of a skipped file still sitting inside. I would rather do one pass after the loop. It sorts indexes by CreateFolderGet length, descending, so each child goes before its parent. It then calls the non-recursive Directory.Delete, which fails on a folder that still has content, and I swallow that exception so the folder simply stays. I only try when CreateFolderSave(x) exists, so a source folder is never removed unless its destination counterpart is really there. A recursive delete would be shorter, but it would lose skipped files.

The chain in the end report looks for a next item to start whenever Send_Str is not "canceled". When a break is cleared and the start button is turned on again, CheckBox1 has already started a copy thread, and the end report then starts another one. That breaks the one-thread rule. Adding the condition BackgroundThred_Copy Is Nothing keeps the existing thread alone. I will also adjust the comment near BackgroundThred_ListViewItem to say the end report starts the next item only when none is running.

Tests should pin down several things. After an overwrite-all run finishes, a second box with CONFIRM=2 skips both files and leaves them "old". A move with DOING=1 and CONFIRM=2 removes the empty nested source folders but keeps the folder holding the skipped e.bin, and leaves the destination's e.bin unchanged. Finally, aborting from Form8 with the start button back on processes the remaining items exactly once.